The private field that holds the starting index into the user levels list in SliderControlVertical is named `NUM`. The name says nothing about what the value is, and it reads like a constant even though `createTiles` changes it on every call. Give the field a name that describes its role as an offset into the list, so the tile-building loop is easier to read. Behaviour must stay exactly the same.

Right now `createTiles(int num)` stores its argument in the private field `NUM`, then clears and rebuilds the tiles. Inside the loop, the field is used twice. First it is the bound check against `MironoJsonListParser.AllUserLevelsList.Count` (stop when Count <= NUM + i). Then it is the index passed through SendMessage to "TimeMsg" as `AllUserLevelsList[i + NUM]`. The existing comment already treats the value as an offset ("With 120 entries and offset 101…"), but the all-caps name makes it look like a fixed constant, and that misleads readers.

I'm renaming the field to `listOffset`, which matches how the comment describes it. The parameter `num` keeps its name so that the public signature of `createTiles` does not change for its callers. The field is private, so the rename should stay inside this class, though I'll still search the project for any reflection or string-based access that would probably break. No logic changes. The comparison stays `<=`, the index expression stays the same, and the early-exit and data-error handling stay as they are. A quick check: with 120 entries and offset 101, exactly tiles 0 to 18 should still be created, both before and after the rename.